When this method runs for a side other than the active one, it walks that side's panel and treats every child as a barcode/data element. If a panel also holds a label, picture box or any other kind of control, the loop fails with an invalid cast and the operation aborts. Panels should be allowed to hold other controls. Those controls should be ignored, and the Excel-bound elements should still be processed on all four sides.

Each of the four blocks, gated by `ActiveSide != Export_Side.Front`, `Inner_Left`, `Inner_Right` and `Back`, iterates a panel's `Controls` collection with a typed `foreach` over `UserControl2`. Because `Control.ControlCollection` is non-generic, C# inserts an explicit cast for every element. The first child that isn't a `UserControl2` throws an `InvalidCastException`. The existing comment on the Front block even states the assumption that the panel holds only that type. That assumption breaks as soon as any other control is placed on `Child1.child`, `child2`, `child3` or `child4`. I'll filter with LINQ's `OfType<UserControl2>()`, which yields only matching children and skips the rest. That needs `using System.Linq`. The alternative is an `is` check inside each loop body, but that adds nesting four times, while `OfType` keeps each loop body and its `identification`/`barsource` condition exactly as it is.

I'll update the comment on the first block so it says non-matching controls are passed over, not required absent. Order of the matching children is unchanged, since `OfType` preserves enumeration order, so the processing sequence stays the same. The body does not appear to remove controls while iterating, so the lazy enumeration doesn't introduce a collection-modified problem, though I should confirm that. A test should put a non-`UserControl2` control (say a `Label`) alongside an Excel-bound `UserControl2` on each panel. It should check that no exception occurs and that the Excel element is still handled, while blank-identification elements are still skipped.